Requests for child project types and for section progress always send uid 1 instead of the logged-in user's stored UID, so every user is served the same account's data. They should send the saved UID and fall back to 1 only when none was ever saved.

Right now GetExcavationWay builds its RequestMd with uid hard-coded to 1. Only pid comes from PlayerPrefs, and it defaults to 0 if it was never saved. The shared IDataCache code does the same thing when it formats urlGetConsInfo1 for the section detail request: it passes a literal 1 where the uid goes. The comment above the request even says the stored UID is ignored. The fix is to read PlayerPrefs.GetInt("UID", 1) in both places. The fallback of 1 keeps the current behaviour for a device that has never stored a UID. That matters more than picking 0, which the plain GetInt overload would give and which the server might reject.

The two spots should change together. Otherwise the tunnel list and the section detail would ask on behalf of different users. I should also search for any other literal uid of 1 in the request code, since other callers may hard-code it too. The tests already expect uid=7 on the progress request. They should now also expect uid=7 on the ChildProjectType request and on both ProgressCompare requests: the one from a section click and the one from picking a calendar day. The no-UID fallback deserves a look as well.